Nothing in the tests covers the menu's path into a hunt. That path has two starts: picking a location by dragging the Locations carousel and pressing Play, or clicking a map the player owns. Both should pass through the Loading screen and its "Press Enter to start the game" prompt, then open the chosen hunting scene when Return is pressed. Without a test, a break in this flow goes unnoticed.

The existing tests in this class mostly start already inside a hunt through the Hunt helper, which builds a Game on "Forest". Nothing drives the main menu into a hunt. The flow I want to pin down is this. Dragging the Locations carousel with Mouse0 held and Mouse X at -10 for half a second should land on Taiga. PlayButton then loads the Loading scene, whose NextButtonText reads "Press Enter to start the game" and whose LoadingLabel shows "Loading" followed by any number of dots. Return should then open Taiga with a Player in it.

The label is animated, so I use a regex match on the dots, not an exact string. The second start is an owned map. I seed prefs with map_forest set to unlock and click ForestMap. That must also go through Loading and end in Forest. I show the Player in both scenes, but the asserts check only the scene name, so the test does not prove the hunt actually started beyond a scene change. The drag distance that selects Taiga still needs a look against the carousel's real spacing.